The dismantling document (PDS) for equipment cannot actually be saved or printed. Its Zapisz method returns true but stores nothing. DrukujRW and DrukujPW do nothing. Because of this, the dismantling window cannot persist a document, and users get no RW issue of the dismantled equipment from the source warehouse and no PW receipt of the resulting waste into the target warehouse. Saving also crashes if no user is logged in. Saving should store the document with its waste lines and record who created it and when. Both printouts should produce usable warehouse documents.

Today `Zapisz` on `xPDS` is a stub that returns true without touching the session. `DrukujRW` and `DrukujPW` are empty. The edit hook sets `DataModyfikacji` and reads `Allemex.Dodatki.Uzytkownik.Zalogowany.Nazwa` directly, so it throws when no one is logged in. The window is being filled in alongside this. It loads or creates the model in a `UnitOfWork` and probably calls `Zapisz` on OK, so the model has to do the real persisting.

In `Zapisz` I stamp `DataUtworzenia` and `Utworzyl` only when `Session.IsNewObject(this)`, so editing an existing document does not overwrite who created it. Each line in `Odpady` gets the header's `DataWystawienia`, which keeps the lines consistent after the date is edited. Then `Save()`, and a commit only when the session really is a `UnitOfWork`. If the caller passes a plain session, it keeps control of the transaction. I use `Zalogowany?.Nazwa` here and in the edit hook so a missing user leaves the name null instead of crashing.

For printing I reuse the shared `WydrukDokumentuMagazynowego.Drukuj` rather than building report classes. RW has a single line: the equipment's name, waste code, mass, unit, source price and `WartoscNetto`, against `MagazynZrodlowy`. PW lists the waste lines against `MagazynDocelowy`. Each line's value is `IloscTowaruKg * CenaNetto`, and the total is their sum. The counterparty name falls back to null when `Wprowadzajacy` is empty. A test should check three things. Creation fields are set only for new objects. Line dates follow the header after save. The PW total equals the sum of quantity times price across the lines.